Several model helpers take an optional MyContext and create their own when the caller passes none. Those self-created contexts are never disposed. On busy paths such as label lookups, settings reads, permission checks and the token caches, this leaks database connections and change trackers. The wanted behaviour is that any context a helper creates for itself is released when the call ends. A context the caller supplies must be left open for the caller to keep using.

Right now each of these methods checks whether `db` is null, assigns `new MyContext()` to it, and lets it go out of scope without disposal. Some methods track this with a flag, such as `isDefatultDb` in the label create path. The separate `db2` contexts that the label getter uses to add or update a missing or changed label are also never disposed. The cause is the same everywhere: ownership of the context is decided, then forgotten. I can't simply wrap `db` in a using block, because that would dispose a context the caller still owns. So I'll introduce a local `own` that holds the new context only when this method created it, and null otherwise. A `using var` on a null reference is a no-op, so caller-supplied contexts stay untouched. Where a flag already exists, I'll key `own` off the flag. Elsewhere I'll create `own` first and assign it to `db`.

There are edge cases. In the label getter and the token helpers, the using has to sit inside the cache-miss branch, so a cache hit creates nothing. GetList calls ToList before returning, so disposal after materialisation is fine. Any helper that returns an IQueryable or a lazily enumerated result would break, and it still needs a look. The `db2` contexts get a plain using. The same pattern has to be applied in the roles, organ, enum, setting, permission and cache helpers. Tests should check that a caller-supplied context remains usable after each helper returns, and that the self-owned path still returns correct data.